Two problems appear when a station search is done with geographic coordinates. The search centroid keeps the raw latitude/longitude values instead of the UTM-projected point, so distances from it come out wrong. The station catalog also comes back in an arbitrary order, so its rows no longer line up with the station and location lists. The centroid should use the projected point, and the catalog rows should match the station list row by row.

In the constructor, `Centroide` is built from `PuntoBusqueda` before the check on `SistemaRef == SistemaReferencia.Geograficas` that replaces `PuntoBusqueda` with `proyeccion.ToUTM(...)`. So for geographic input the centroid holds degrees while `UpperBound`/`LowerBound` and everything else work in UTM meters. Moving the `Ubicacion` construction to after the projection fixes this. For UTM input nothing changes, because `PuntoBusqueda` is not reassigned. I still need to check whether `Ref_h` is the right reference tag for a point that is now in UTM. It probably is, if `Ref_h` describes the working system rather than the input.

The catalog returned by `basesclimatologicas.buscar.Catalogo` has no guaranteed order. Elsewhere the code seems to walk the catalog, locations and stations by the same index up to `Catalogo.Rows.Count`. I sort the DataTable on its first column, the station code, using `DefaultView.Sort` and `ToTable()`. This keeps the change local and avoids touching the query. I am assuming the station list is also ordered by code, and I should confirm that. A test should check that geographic input gives a centroid equal to the UTM point, and that catalog row i matches station i by code.